The desktop program, the background service and the XML helpers do not agree on where the shared settings file lives. The main form and the service hard-code C:\ProgramData\CopyJoe\CopyJoe.xml. The XML helpers build the folder from the drive the program runs from. When the program is installed on another drive, or the machine's ProgramData folder is not on C:, the parts read and write different files. Jobs saved in the window may then never reach the service. All parts should use the system's common application data folder, and the default log folder should sit beside that file.

In this form, pathSettigs is a const string fixed to c:\ProgramData\CopyJoe\CopyJoe.xml. It is the path for the full save, which writes both the jobs and the settings dictionary. It is also the path for the save that runs before the copy threads start. When the registry has no LogFolder value, the default is the literal c:\ProgramData\CopyJoe. The XML helpers behave differently: they take the first three characters of the executing assembly's location as the drive root and append ProgramData\CopyJoe. The service hard-codes C:\ProgramData. The three agree only when the program sits on C: and ProgramData is on C:. The problem is that each part works out the location in its own way.

I could copy the drive-letter trick into this form so that it matches the helpers, but that ties the settings to the install drive, which is the wrong thing to depend on. Environment.GetFolderPath with SpecialFolder.CommonApplicationData returns the real machine-wide folder, C:\ProgramData on a standard install. I'll use it with Path.Combine in all three places. The folder lookup runs at runtime, so pathSettigs cannot stay a const and becomes a static readonly field. I'll take the LogFolder default from Path.GetDirectoryName(pathSettigs), so the log lands beside the settings file and doesn't repeat the folder. The helpers also switch from string concatenation with backslashes to Path.Combine. The comments that name c:\ProgramData need the same update.

Something else touches this file: the pre-start save compares xml.ResultCode with XML.RCode.Even. The result enum is being renamed to enumResultCode with a Success member, probably in the XML class itself. This check must follow that rename, or the build breaks. The meaning stays the same: only a successful write lets the jobs start. The XML side also reads one more settings key, StartProgram. That is probably harmless here, but it needs a look if this form expects a fixed set of keys. Installs that already have a file under C:\ProgramData on a standard machine keep working, because CommonApplicationData resolves there. Machines where the folder is somewhere else will start with an empty file in the new place. That is worth noting for users.

A test should pin down three things. First, pathSettigs, the service's path_XML and the helpers' fallback all resolve to the same file, under CommonApplicationData\CopyJoe. Second, with no LogFolder in the registry, the saved LogFolder equals the settings directory, and the log path becomes that folder plus LogName with ".txt". Third, a failed write still blocks the start.